Weighted random selection can still return an item whose weight is 0 when that item comes first in the list, and the ranges slightly favour the first item. Separately, a plain-text hyperlink containing '&' (for example "fish & chips") loses everything after the ampersand when it is parsed back. Weight-0 items should never be drawn, and plain text should round-trip intact.

In CalculateWeightObject the first item gets the inclusive range 0 to its weight, and the draw runs from 0 to totalNum inclusive. A leading weight-0 item therefore owns the value 0 and is picked whenever 0 comes up. With weights 3 and 2 the first item also gets four of six outcomes. I will end the first range at weight minus one and draw from 0 to totalNum minus one, so each item's share matches its weight. When every weight is 0, the draw finds no range and the loop index runs past the list, so I fall back to the first item rather than index out of bounds. In the tests, I add a list with the zero weight first, alongside the existing one with it second. I raise the iteration count so a stray pick is very likely to show up.

HyperlinkObject.ParseDataString splits the data on '&' and, for modes other than "1", keeps only parts[1]. I will take everything after the first separator as the text. Mode "1" needs its extra split parameters, so it keeps the current parsing. A round-trip test with "fish & chips" pins this down.